The test classes built on WebTest each carry their own small helpers that only forward to shared code. The material-matching tests have a private NewRequest() that does nothing but call Web.BeginRequest(), and other test classes keep identical copies of it or their own insert-and-submit helpers. The same idea ends up with several names and several copies. I want these tests to call the shared request boundary directly, with no behaviour change and every assertion unchanged. Readers should see plainly that reads after a write come from a fresh request, and future tests should not copy the wrapper again.

Right now MaterialMatchTests defines a private static NewRequest() whose whole body is Web.BeginRequest(). Every test in the class calls it between writing through a service and reading the result back. Examples are AddMaterial followed by GetMaterialByMaterialCode, UpdateHJGL_Match_Storage followed by GetHJGL_Match_StorageByMaterialId, and the DelInStorageItemByInStorageId calls. The point of that call is that the next read goes through a new data context, so the assertions check what reached the database and not what sits in the context's identity cache.

The problem is not a bug. It is indirection that adds nothing. The wrapper takes no arguments, holds no state and hides nothing, so the only thing it adds is a second name for Web.BeginRequest(). The batch tests have an identical private NewRequest(), and other classes such as HeatTreatmentTests keep local insert helpers that duplicate shared behaviour. Each class reinventing the same one-liner makes the suite harder to scan and invites drift: if one copy ever gains extra work, tests that look the same would quietly behave differently.

I could move NewRequest() up into WebTest so every class shares one copy. That would keep the friendlier name, but it would still be a synonym layered over Web.BeginRequest(), which is already the shared entry point and already reads clearly at the call site. Calling it directly makes the request boundary explicit and leaves one name for the concept. So I delete the private method and put Web.BeginRequest() at each former call site. Alongside this, the other test classes drop their own copies of the same wrapper. Where a class keeps a local insert-and-submit helper, it switches to a shared insert on the base class. That base-class helper is worth a second look to confirm it commits the row the same way the local versions did.

The replacement has to be exact, one call for one call in the same position. This matters most where the boundary sits before a write and not after it. In the in-storage item deletion test, a fresh request comes right before DelInStorageItemByInStorageId(draft). The delete then runs against a clean context instead of one already tracking the rows just inserted. Another fresh request follows before the Empty and InCount assertions. Both calls must stay where they are. The same goes for the pipe-material setup helper, which ends with a boundary right before returning the project id. In the matching test, the comment says stock taken is only counted in memory. A boundary has to remain before the OutCount null check, or the assertion would read the cached entity and prove nothing.

Outside this file, the other test classes need the same treatment. After their private copies are deleted, nothing else should still refer to NewRequest(), and I should search the test project to confirm the name is gone everywhere. The material tests do not use a local insert helper, so nothing else in this file needs to change.

No new test is needed, because this is a behaviour-preserving refactor of test code. The existing tests already pin down what matters. Ignored ids are replaced on add, updates that do not cover some columns leave them null or unchanged as asserted, deletes of unknown ids are no-ops, and storage in-counts shift only for confirmed in-storage headers. If every one of these still passes with the direct calls, the swap is faithful. A failure would most likely mean a boundary call was dropped or moved.